When a round ends, the winner's payout does not take the commission into account, so the coins credited differ from what the rules and result screen expect. Winning should pay the losers' points less the correct commission, so balances are right after every round.

Today GameOverHandOff stops input, copies the multipliers and each seat's remaining cards into GameOverManager's static fields, and calls gameOverManager.PreGameOver before sending "Initialization" to GameOver.Self_Obj. PreGameOver settles the round using a commission value, but that value is set by the result screen's Initialization. So settlement runs with whatever commission was there before, probably zero or a stale value from an earlier round.

The simplest fix is to swap the two calls: open the result screen first, then settle. I'd rather do that than move the commission setup into PreGameOver, because that would split the screen's setup across two places. Input is already stopped before either call, so nothing can be played in between. I still need to check whether Initialization reads anything PreGameOver writes, such as the settled amounts. The summary comment should say why the order matters.

A test should end a round through GameOverHandOff with known cards left and known balances. It should assert the winner's balance after the badge bonus and the commission. It should also check that each loser's net loses its own cut on a gain and stops at zero on a loss.